The digit/time input control has several small display and behaviour faults. With a single or 3D border, the right and bottom edges are missing or cut off. Choosing right alignment for the digits does nothing: they stay on the left. A segment that holds "00" is not treated as zero, so the off state and clearing both act wrongly. Clearing a digit that is already empty still raises a value-changed notification, so listeners react to changes that never happened. The paint routine also leaks a GDI object on every repaint. The control should draw cleanly, align as configured, and notify only on real changes.

The paint code passes DisplayRectangle straight to DrawRectangle for the FixedSingle border. GDI+ draws the outline one pixel wider and taller than the rectangle it is given, so the right and bottom lines land outside the visible area and get clipped. The Fixed3D branch has the same off-by-one, because it uses r.Right and r.Bottom as line coordinates. I will subtract one from the width and height in the first case and from right and down in the second. Shrinking the rectangle is better than changing the pen alignment, and it keeps the top and left edges where they are now. The same routine creates a StringFormat and never releases it. I will dispose it at the end of painting, in line with the other GDI disposals going in across the UI.

Layout of the first digit handles the centre case and then falls back to a left offset of 3 for everything else. So HorizontalAlignment.Right is quietly treated as Left. I will add a Right branch that mirrors the left margin. It subtracts 3 plus the total width of four digits and three delimiters from display.Width. That matches the four-digit, three-delimiter layout the other branches assume.

UpdateOffState and the clearing loop test segments with Text != "0". A segment that shows "00" or another zero-padded value therefore counts as non-zero. Comparing against Int32.Parse of the text makes any zero representation count as zero. The edge case is text that does not parse, such as an empty string, because Parse would throw. I need to check that the even-indexed digits always hold numeric text before I rely on this.

In the clear path, RaiseValueChanged fires every time. I will guard it with !bClear so that the notification is raised only when the digit actually held a value. I should confirm how bClear is set, because its name alone leaves that unclear. Tests should pin down five things: a border rendered fully inside the control bounds, right alignment placing the last digit 3 pixels from the right edge, "00" producing the off state, no ValueChanged when an empty digit is cleared, and exactly one ValueChanged when a digit holding a value is cleared.